The local variable that holds the labels a control depends on for its "Empty" dependency is named `lDepenendice`. The name is misspelled and says nothing about what it holds. It should be renamed so the suppression logic reads clearly, with no change in behaviour.

The code collects the names of dependees for which this control is the Dependant and the dependency type is Empty. It then filters `_labels` to those names. If any such labels exist and every one of them is null, or has null, empty or whitespace-only text while `aControl.Text` is not null, it removes the control's dependencies and drops its first expression binding. The variable that holds the filtered labels is called `lDepenendice`. The spelling is wrong, and the name hides that it holds label objects, not dependency records. That is easy to confuse with the nearby `lNotPrintDependencies` and `lDependencies`.

I'm renaming it to `lDependeeLabels`, which matches the Dependee side of the relationship and says these are labels. This is a local rename only. The filter, the Any/All condition and the removal steps stay exactly as they are, so nothing else in the file needs to change. The logic is untouched, so existing tests should pass without changes, and no new test is needed.